Two records do not come back the way they were saved. Adding a PBX ignores its PBXNAME, so the name is lost after saving. Loading a single trunk by its id returns only CallOutNum and a few other fields, with no UsingPbxID and no FixedCallRate. The list query does return those. Saving and then loading by id should give back the same values, so that a trunk stays tied to its PBX and keeps its fixed rate.

The MySQL insert into d_usingpbx lists Brand through PbxState and never writes PBXNAME, so the name set on the model is dropped. I'll add the column, a ?PBXNAME VarChar(50) parameter, and set that parameter from model.PBXNAME. For trunks, GetModel(TrunkID) selects only TrunkID, OperatorID, TrunkPort, TrunkNum and CallOutNum. A trunk loaded by id therefore loses UsingPbxID and FixedCallRate, even though GetModelList returns them. I'll add both columns to the select and read them the same guarded way as the other fields. UsingPbxID goes through int.Parse only when the value is non-empty, and FixedCallRate stays a string. An empty value leaves the model default in place rather than throwing.

The test should create the PBX through AddUsingPbx on UsingpbxManager and check the id is positive. It should then add a trunk tied to that id. It needs to assert FixedCallRate "0.1" on the list result. Most importantly, it should compare CallOutNum, UsingPbxID and FixedCallRate from GetModel in one array. Checking all three together makes any field the single-row read still misses fail at once. Whether the PBX read-back check covers the name is worth a look.